In BuildPublicationJsonForDiagnostics, the local dictionary handed to BuildPayload is called noAssets. That name suggests no assets are involved, but assets may still be collected into it and then dropped. I want a name that says what actually happens, so readers of the diagnostic path are not misled.

BuildPublicationJsonForDiagnostics makes an empty case-insensitive dictionary of PendingAsset and passes it as the last argument to BuildPayload, along with revision 1, the current UTC time and the "Diagnostic LANRILOR" label. It then returns the payload string and never reads the dictionary again. Whatever BuildPayload puts in it is thrown away. I take that parameter to be where BuildPayload collects the assets it would upload, though I still need to check BuildPayload to confirm. The name noAssets reads as "there are no assets", when the truth is "any assets are ignored". Calling it discardedAssets says that directly.

This is a rename only. Behaviour does not change: same comparer, same arguments, same return. It matches similar renames elsewhere, such as shouldMerge, downscale and documentKey. Existing tests of the diagnostic JSON should pass unchanged. At most, a test could confirm the output is identical before and after.